The weather forecast request can carry latitude and longitude in the machine's regional number format. On a system that uses a decimal comma, the coordinates come out wrong and forecasts can fail. The forecast URL should always use invariant, dot-decimal numbers, whatever the user's culture.

`ForecastAsync` builds the forecast URL with `string.Create(CultureInfo.InvariantCulture, ...)`. The argument is an interpolated string joined with `+` to two plain string literals for the `daily` and `hourly` parameter lists. Because of that concatenation the argument is probably no longer one interpolated string that can bind to the culture-aware handler. So I can't be sure the invariant provider ever formats `place.Latitude`, `place.Longitude` and `days`. In a culture like de-DE, a coordinate could come out as 47,6. That corrupts the query, since the comma also separates the variable lists.

I'll make it a single interpolated string with no concatenation and pass it to `FormattableString.Invariant`. That states the intent plainly and doesn't depend on how overloads bind. Keeping `string.Create` with one long literal would also work, but it's easier to break the same way again if someone splits the line. The query text itself stays exactly the same. A test should set the current culture to one with a decimal comma, build the URL for a fractional coordinate, and assert that it contains dot decimals. Negative longitudes should keep their minus sign.